The PDF export handler no longer builds against the consolidated contracts assembly. The contracts now live under the FI.FIC namespaces, the free-chart cell type sits with the base objects, and both that enum and DBDataType have different member names. The handler still uses the old namespace and the old names, so PDF export fails to compile. It should build again and keep the same behaviour: data-item and formula cells are still formatted correctly, and each stored value type still maps to the right data type.

Separately, the sanitising regex in this class has an empty pattern, so it catches nothing. It should match ASCII control characters that do not belong in PDF text output.

Today the handler imports DORBERIA.ZALVITRA contracts and declares itself in DORBERIA.ZALVITRA.Export.Handle. It refers to FreeChartCellType.Value and FreeChartCellType.RealtimeData, and it uses DBDataType members prefixed with "dt", such as dtString, dtInteger and dtFloat. The contracts it must now build against are under FI.FIC.Contracts.DataObjects. The sibling XPS exporter and the FRS calculator are moving to the FI.FIC namespaces in the same way. Until this file follows, nothing in the export project compiles.

I am moving the namespace to FI.FIC.Export.Handle and switching the Chart, Enumeration and FRS usings to FI.FIC. FreeChartCellType now lives in FI.FIC.Contracts.DataObjects.BaseObject. I am bringing it in with a using alias instead of importing the whole BaseObject namespace, which I believe (not confirmed) avoids pulling in type names that could clash with the Chart namespace. The XPS exporter uses the same alias, so the two exporters stay consistent.

The enum mapping is where I have to be careful. The old Value cell type is the one whose CellValue looks like "table.field", and the code strips everything up to the first dot. The XPS exporter maps its equivalent, UseDBValue, to DataItem, so Value becomes DataItem here too. RealtimeData was the cell type that forces numeric formatting no matter what ValueType is stored. I am mapping it to Formula, because a computed cell is the one that should always be formatted as a double. I still want to check the new enum's definition to make sure nothing else was folded into Formula.

For DBDataType the member renames are mechanical: dtString becomes String, dtInteger becomes Int, dtFloat becomes Double, dtDate becomes Date, dtBoolean becomes Boolean, and dtGuid becomes Guid. These apply in GetDBDataType, FormatValue and the forced-float branch. I am deliberately not changing the case labels in GetDBDataType: "dtInteger", "dtFloat" and the rest are the strings stored in cellProp.ValueType, so persisted chart definitions still carry them. Only the enum values each label produces change. The default still falls through to String.

The safetyRegex field currently has an empty pattern. That matches the empty string at every position and so removes nothing. I am giving it a character class covering 0x00–0x08, 0x0B, 0x0C, 0x0E–0x1F and 0x7F. This leaves tab, line feed and carriage return alone, because those can legitimately appear in cell text and are probably handled by the line layout. I have not checked where the regex is applied, so I still need to confirm it is used for stripping and not for something else. Other files in the project, such as the OtherManager model and RegularCalculator, are undergoing the same rename. Any remaining references to the old namespaces in this assembly still need a sweep.

A test should pin down a few things. GetDBDataType should return the right member for each of the six stored strings and for an unknown one. FormatValue should produce the same output as before for an Int, Double, Date and Boolean value with typical format strings. A Formula cell, and a DataItem cell with a non-default format, should be formatted as Double. A DataItem cell's field name should be taken from after the first dot. Finally, a string containing NUL or 0x1B should have those characters matched by the regex, while tabs and newlines are left intact.